The detection service no longer builds against the current Unity container package and the regenerated protocol and board definitions. The Unity namespace has moved, and several enum members it relies on have been renamed or replaced. These include the induction interpretation, the detection states, the ANC read type and the board used as the request source. Other diagnostics services are being updated to the same vocabulary. Detection needs to compile and to behave the same as before under the new names, so that boards are still classified correctly and the ANC probes still go out from the tool's own address.

Right now this service imports Microsoft.Practices.Unity. When an induction hob controller replies, it switches interpretation with Interpretation.Induction. On a timeout it marks the board NotDetected. During setup it marks each board Unknown or NotEnabled, depending on the SidekickEnabled flag. Its probe is an ANC_READ_request of type EEPROM, sourced from BoardId.DisplayBoard. None of these names fit the updated dependencies any more. The sibling services are moving to the same set: Unity, BoardDetectionState.Detected, and BoardId.TS1 as the tool's source address, with the ANC types renamed to HW_ID, CONFIGURATION_ANC, FIRMWARE_NAME and so on.

I am mapping each old name to its replacement rather than adding compatibility aliases. The enums are shared, and the consumers (SwIdInspector, the alarm reader, the ANC info reader) are all moving to the new members at once. The mapping is: Interpretation.Tiger for the induction hob interpretation; NotResponding for a timeout; ToDetect for a Sidekick-enabled board still waiting for a reply; NotSidekickEnabled for the rest. The probe becomes FIRMWARE_ANC, sourced from TS1. The change of source board is deliberate. Other services now send as TS1, "the tool", and replies probably route back based on that source. The success state is probably Detected, since the other services filter on it, so I should check that the reply handler here assigns Detected. Timed-out and disabled boards must never read as Detected, or the later inspectors would query boards that are not there.

A test should check the setup classification by SidekickEnabled, the state after a timeout, and that a probe's source encodes to the TS1 address. It should also check that the type is FIRMWARE_ANC, and that an induction reply still triggers the interpretation switch.